The default font and colour for comments are stored under configuration keys whose names, KommentarSchrift and KommentarFarbe, are the same as the properties of a comment. This makes the keys easy to mistake for a comment's own values rather than the user's saved defaults. The config keys are being renamed to say clearly that they hold defaults, the default info-letter template key among them. The comment editor has to keep reading and saving the user's default font and colour under the new names, with no change in behaviour.

Today the editor works with the defaults in two places. When it prepares a comment, it loads the settings dictionary from LoadKommentareSettings and looks up ReweKommentarConfigKey.KommentarSchrift. It uses that value only if it is a string. It then looks up KommentarFarbe and assigns it to kommentar.KommentarFarbe only if it is an int. When the user ticks standardCheckBox, the editor saves editing.KommentarSchrift and editing.KommentarFarbe back under those same two keys. Because the key names are identical to the comment properties, the code reads as though it copies a property into itself, and the meaning of "default" is lost.

The enum members are being renamed to StandardSchrift and StandardSchriftfarbe, and StandardVorlage becomes StandardInfoBriefVorlage in the template dialog. So this editor has to switch to the new names at both the load site and the save site. I am keeping everything else as it is: the string check on the font, the int check on the colour, the try/catch around loading, and the warning shown through ExceptionHandler when saving fails. I am not adding aliases or keeping the old names alongside the new ones, because two names for one setting would bring the confusion back.

One thing still needs a look: how the keys are persisted. If settings are stored by enum name rather than by numeric value, existing saved defaults would no longer be found after the rename, and that would need a migration. A test should save a font and a colour as defaults and confirm that a new comment picks them up, and it should also confirm that a colour stored as something other than an int is still ignored.